The arc shape misbehaves in two ways. When its adjustment list holds only one value, building the path throws instead of falling back to the default end angle. The path is also drawn as a closed figure, with a straight chord joining the arc's ends, when it should be an open arc. Arcs whose end angle is smaller than their start angle also sweep the wrong way.

In the path-building code, once arrayList_0 has at least one entry, the start angle comes from item 0 and the end angle is read unconditionally from item 1, both divided by 60000. A one-item list therefore throws an index error. I guard the second read with a count check and keep 270 as the end angle when the value is missing, which matches the default the sweep comment already relies on. The start angle still comes from the first item.

The sweep passed to AddArc is currently endAngle minus startAngle. That goes negative when the end is below the start, so GDI+ draws the complementary arc backwards. I add 360 in that case so the sweep always runs clockwise from start to end. The defaults of 38 and 270 still give 232. I also drop CloseFigure, because an arc shape should be an open curve and not a chord-closed segment. Whether fill rendering depends on the closed figure still needs a look. Tests should cover a one-item list (end angle 270), a wrapped case such as start 300 and end 30 (sweep 90), and the default case (sweep 232, with no closing segment in the path).